When the output folder can't be created, for example because a plain file already has that name, clicking execute in the Word image-extraction tool throws an unhandled exception. It should report an extraction failure like any other error, and the tool should stay usable.

Today the click handler calls Directory.CreateDirectory(txtOutput.Text) before SetLoadingState(true) and before the try block. An IOException or UnauthorizedAccessException from that call therefore escapes the async handler. It skips whatever reporting the catch does and whatever cleanup the finally does. If a file such as 报告_图片 sits where the folder should go, Directory.Exists returns false, CreateDirectory throws, and the user gets a crash instead of a message.

I'll move the existence check and creation inside the existing try, at the top, so the work still happens on the UI thread before Task.Run. I could check File.Exists separately and show a custom message, but that only covers one case. Reusing the try also covers access-denied and invalid-path errors. The loading state and "正在提取图片" label are now set before creation can fail. I still need to confirm that the catch reports "提取失败" and that the cleanup re-enables btnExecute. A test should put a file at the output folder's name, click execute, and assert that the failure message appears and btnExecute is enabled again.